In the in-game development panel, the two gear popup lists do nothing when a pick is made. Their labels don't show the chosen gear, and the player's gear slot stays unchanged. They should behave like the weapon and character lists, naming the pick and equipping it in that slot, so gear can be tried quickly during development.

In MainScene, the XUIIngameController prefab is loaded from Resources and patched before it is registered under "data/ui/ingame/XUIIngameController". The weapon and character debug lists get onChange EventDelegates pointing at OnChangePopupList and OnChangeCharaPopupList, which is why their labels name the pick. debugGearPopupList01 and debugGearPopupList02 get no such wiring, so a selection fires nothing. The fix that fits is to add the same kind of EventDelegate for each gear list, targeting controls with handler names OnChangeGearPopupList01 and OnChangeGearPopupList02. I still need to confirm those handlers exist on XUIIngameController with the names I use, because a string-named delegate that doesn't match a method fails quietly.

A test should pick SLOW_GRENADE in debugGearPopupList01. It should then check that the screen shows "debugGearSelectedItem01: SLOW_GRENADE" and that me.gearTables[0].CODE is ITEM_CODE.SLOW_GRENADE. That covers both the label and the slot change. Slot 02 should probably be checked the same way against gearTables[1].